The Sit'n'go Explorer lets operators unpause a sit'n'go but gives them no way to pause one from the explorer. They have to go elsewhere to stop a running game. A pause action is wanted next to Unpause, and the Tournament Explorer should get the same.

The sit'n'go descriptor's ActionTree currently holds Hide, Show and Change password, then a separator and UnpauseTournamentAction with the sit'n'go-specific caption "Unpause sit'n'go (Sit'n'go Explorer)" and the short text "Unpause sit'n'go". I am adding a PauseTournamentAction right after the separator, before Unpause. It gets the matching pair of strings, "Pause sit'n'go (Sit'n'go Explorer)" and "Pause sit'n'go", so the menu stays consistent. The tournament descriptor gets the same pairing, with its single caption. Pause needs its own action rather than a mode flag on Unpause, because the two have different captions and states and are invoked separately.

Adding an entry shifts the action list. The existing test that asserts action states for a selected run now expects five states, and the new one is disabled. A new test should run the pause action on a sit'n'go. It should check that the dialog caption begins with "Pause sit'n'go: ", that the single message box is limited to 100 characters and framed "Message for players", and that no service call fails.